The counter that throttles frame-counter updates posted to the UI thread is named after dropped frames. That misleads anyone reading the handler: it guards every frame-counter change, not only drops. Rename it so its name matches what it tracks, making the throttling logic easier to follow and maintain. Behavior must stay exactly the same.

In OnFrameCounterChanged, when InvokeRequired is true, the handler increments m_nFrameDroppedGuiEventCount and then posts itself to the UI thread with BeginInvoke, but only if the field is zero. On the UI thread it calls UpdateFrameCounter and decrements the field. The grabbing-started branch resets it to zero next to m_nFrameReadyGuiEventCount. So the field counts pending frame-counter UI calls, at most one at a time, just like its frame-ready sibling. The word "Dropped" is left over and misdescribes it, because any frame-counter change goes through this path.

I'm only renaming it, to m_nFrameCounterGuiEventCount, which matches the FrameCounterChangedHandler delegate and follows the pattern of m_nFrameReadyGuiEventCount. I'm not changing its type, its logic, or where it gets reset. I need to update all three uses (the declaration, the handler, and the reset) and then search the project for any other reference. The compiler will catch any I miss, since it is a private field. Nothing new needs testing. Existing behavior, where one update is queued per burst of counter changes and the field is reset on acquisition start, should still hold.